On Linux under Mono, the player cannot open anything outside the app. Clicking a link to another site does nothing, and neither does the button that fetches the Windows installer. These should open in the user's default browser on Linux, as they already do on Windows.

Right now OpenInstaller and the navigation handler each call Process.Start directly with a ProcessStartInfo built from a URL and UseShellExecute set to true. The navigation handler does this for any link whose host differs from Home's host. On Windows the shell resolves the URL to the default browser. Mono's shell execute cannot open a URL by itself, so off Windows these calls do nothing useful. I want one static helper that both places call. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the URL as its argument. Otherwise it keeps the current shell-execute path, so Windows behaves the same as before.

I'm not adding a macOS branch. Mono probably reports macOS as Unix too, and xdg-open may not exist there, so that case still needs a look. Links on Home's own host keep navigating inside core and don't reach the helper. A test should cover the external-link path and the installer path, check that both go through the helper, and check that same-host links never launch a process.